In the wire variants, the construct-number merge adds "构成号" to every wire row that matches, even when the row already has one. If Draw runs twice on the same wireContent, the key is added a second time. Rows that already hold "构成号" should keep it, as the sheath version already does.

Right now `_merge_wire_construct` walks `wireContent` and looks up the first `wireConstruct` entry whose "线号" equals the row's wire number. When it finds one, it calls Add on the row with "构成号". It never checks whether the row already has that key. These rows are shared and changed in place, and the sheath cards read them later. So a second Draw, or any earlier path that set "构成号", hits StringPair's duplicate-key behaviour, which probably throws or duplicates. The sheath version already guards this case. I'll use the same guard: skip the Add when the row's Keys already contain "构成号". That keeps the existing value rather than overwriting it, which matches the sheath behaviour and the comment.

The other wire variants carry the same unguarded Add, so they need the same condition, and their comments need updating. Rows with no matching construct entry still get no "构成号", and the "线号" indexing assumption does not change. A test should run the merge twice on the same rows and check three things: no failure, one "构成号" per row, and a pre-set value left untouched.